In the tutorial player, a single Space press can use up more than one extra jump, so a player with several extra jumps burns through them faster than intended. Each press should consume exactly one jump, so that air jumps and dash kicks behave predictably.

In PlatformerCharacter2DTutorial, the jump routine sets the player's upward velocity to stats.jumpForce, marks the player as off the ground and re-enables the dash. It leaves jumpTimer untouched. That timer probably buffers a press for a short window, so while it is still live the next update can fire the jump again and spend another extra jump from the same press. The simplest fix is to spend the buffer inside the jump itself by setting jumpTimer to -1 once the velocity is applied. Gating the jump on a separate "already consumed" flag would add state that the timer already tracks. I still need to check that nothing else relies on jumpTimer staying positive after a jump, such as the dash-kick path.

The test gives the tutorial player two extraJumps, jumps from the ground, and then loops twice. Each pass taps Space, waits 0.3 seconds, taps Space again, and asserts that vertical velocity is above 20. Per the test's own comment, the first pass is a dash kick and the second an extra jump. The test pins down that, with two extra jumps available, each of these presses still produces a strong jump rather than finding them already spent.